When an inventory transaction line touches a grid (matrix) product whose parent item has no inventory row at the transaction's location in NCR Counterpoint, the cell quantity is still changed. No adjustment history is written and nothing reports the failure. Because no history or event entry exists, a retry applies the same quantity again. I want such lines to leave the cell unchanged and to be acknowledged as failed with a clear error. A null location code should also not cause trouble when the location lookup is checked.

Today the grid branch computes the new quantity from `gridItem.QTY_ON_HND` plus `line.Quantity` and calls `UpdateGridProductIMINVAsync` right away. Only after that does it fetch the parent with `GetNCRInvProductAsync`. When the parent is null it skips `AdjustGridProductInventoryAsync` without a word. The cell has been written, but no history or event record exists, so the reference check cannot stop the line from being applied again on a retry. The existing comment already admits this ordering problem.

My fix is to look up the parent before any write. If it is missing, I log a warning naming the matrix code, set `ack.Status` to `Failed`, set `ack.Error` to the same message, and `continue` to the next line. Once the parent is known to exist, the update and the adjustment always run together. I don't want to undo the cell write after the fact: checking first is simpler and leaves no partial state behind. In `CheckLocationDictionary` I also return early on a null `inventoryLocationCode`, because `ContainsKey` throws on a null key in a dictionary.

The test should mix a good line with a bad one in a single transaction. SHIRT~M has both IM_INV and IM_INV_CELL rows at MAIN, so its cell should go from 3 to 5 with a history quantity of 2. PANTS~S has a cell but no IM_INV row, so its cell must stay at 3. That also shows an earlier good line still gets processed when a later line in the same transaction fails.